The Solid Edge script engine has two source files that both declare the module MGlobal, and they define some of the same members twice: the context identifier enum, transactionFile and pdmpLoggingTagName. The duplicates clash and carry different values. One set of global state is wanted, with the transaction file and logging tag names that match the framework's configuration.

This file declares MGlobal as a plain Friend Module. It holds the callback enum, its own g_ContextIdentifierEnum, the connector and application handles, comLog, and two strings. transactionFile is "PDMPSolidEdgeScriptengine.xml" and pdmpLoggingTagName is "PDMPSolidEdgescriptengineTag", the second marked as maybe no longer needed here. The other MGlobal file has its own transactionFile, "PDMPSolidEdgeTransaction.xml", and its own tag name, "PDMPSolidEdgeScriptengine". Those two carry comments tying them to the registry and the log handler definition, so those are the values to keep. Two non-partial modules with one name cannot both exist, and merging them by hand into one file would be a large edit. So I make both declarations Partial and give each member a single home. Friend stays on this part, which VB allows as long as no other part declares a different access.

From here I drop the context enum and both strings. The other file's "Context identifiers" section probably holds the enum with the noContext member that its default value needs; I still need to confirm that. In the other file I remove its copies of pUtilities, comLog and errorMessage, among other members. Every reference to these members then has to resolve to exactly one declaration. A test should run a job through the ProgId and check that logging and the transaction lookup use the kept names.